The routine that unwraps signed/encrypted data buffers can hang. If a buffer layer has a type that the unwrapping loop does not handle, the buffer stays the same and the same type is read again forever. Such input should instead end processing with an error code. Separately, the mail-address check crashes when the header is null, although the other header checks in the same method allow a null header.

The unwrapping loop runs while lRetValue is 0 and dataType is not ctTypeNakedData. Each pass switches on dataType, peels one layer, and then calls UniCryptWrapper.Buffer_GetType on dataBuffer again. The switch has no default branch. For an unrecognised type, nothing changes dataBuffer or lRetValue, so the loop reads the same type again and never ends. The simplest fix is a default branch that sets lRetValue to a nonzero value. That makes the existing loop condition exit and report failure through the same path as the other failed steps. I'm choosing 12. I still need to check that this value doesn't clash with codes the callers already interpret. I'll update the comment above the loop to match the new behaviour.

In the address-book section, header.ContainsKey("SND_DEPT") is called with no null guard, unlike the other header checks in this method. Adding header != null to that condition makes a null header fall through to whatever branch runs when SND_DEPT is absent. Tests should cover an unknown buffer type returning 12 promptly instead of looping, and a null header no longer throwing in this check.